The external reservation page builds the path to the key file used to decrypt the "ID" parameter by gluing the Claves folder and the configured file name together with a hard-coded backslash. The path should be joined properly so decryption reliably finds the key file.

Right now ReservaExt takes the encrypted "ID" request parameter and swaps spaces back to "+". It then calls Ralsara.Criptography.Criptography.Descifrar with a path made from Server.MapPath("~/Claves"), a literal "\\" and the ficheroClaves app setting. That manual join assumes the separator and doubles it whenever the mapped folder already ends in one, or the setting starts with one. I'll use System.IO.Path.Combine instead. It picks the platform separator and doesn't add an extra one when the folder already ends with it.

One edge case: if ficheroClaves is configured as a rooted path, Path.Combine returns that path alone instead of putting it under Claves. That is probably fine, but the configured value still needs a look. Nothing else around the Descifrar call changes. A test should check that the key file resolves with and without a trailing separator on the folder, and that a valid ID still decrypts to a non-empty string.